When a DisplayMember is set on this custom combo box, rows whose display value is not a string are drawn with no text. Display values that are numbers, dates or other objects should show their text, as they do in a standard combo box.

Today the owner-draw code starts with the item's ToString(), or the control's Text when the index is negative. If DisplayMember is non-empty, it then looks up that property on the item by reflection, calls GetValue, and casts the result with "as string". Any value that is not a string turns into null, so an int, decimal or DateTime property draws a blank row. GetProperty also returns null when DisplayMember names a field or a nested path, which would throw. The existing comment even admits the null-text behaviour.

I would rather not patch the reflection by calling ToString on the value. GetItemText, inherited from ListControl, already resolves DisplayMember and applies any FormatString or Format handlers, so using it matches the stock combo box. The null-item branch stays as it is. A test should bind items with an int DisplayMember and check that the drawn text is the number. It should also check that string members still render unchanged.